This utilities class has names and leftovers that mislead readers. The method called ComputeMedianTraceAmplitudes actually takes the mean, and a comment has to admit it. The faint gray background series are named blueColumn1 and blueRow1. A frequency span is called dStep_General. Several spots have throwaway temporaries, dead assignments, redundant casts and a stray double semicolon. I want the names to say what the code does and the noise gone, without any change in behaviour. That way the charting, scanning and averaging code can be read and maintained without second-guessing it.

The worst problem is the averaging routine. It is named ComputeMedianTraceAmplitudes, and it stores its result in dMedian and dMedVal. Its own comment says "Despite the name" because it sums each point across Chart.PrevTraces_AmplitudesDBM and divides by the trace count. That is a point-by-point mean. I want to rename it to say averaged and rename the locals to match. The comment can then simply state what it does, with the -80, -70, -90 dBm example giving -80 dBm. I will also drop the dMedVal temporary and write dSum / nTraces straight into the list. Since dSum is a double, dividing by the int nTraces still gives floating-point division, so the explicit (double) cast is not needed. The one call site I know of sits next to MaxholdTraceAmplitudes, where Chart.AveragedTraceAmplitudesDBM is filled. The method is public, though, so I still need to search the project for other callers before renaming.

The chart demo code has a similar naming problem. blueColumn1 and blueRow1 are filled with SKColor(30, 30, 30, 30), are not hoverable, and set IgnoresBarPosition so they sit behind the real bars. Calling them backgroundColumn and backgroundRow matches what the nearby comment already says. The stray ";;" after IgnoresBarPosition can go at the same time. The Series arrays must use the new names. blueColumn2 and blueRow2 do draw the visible values, so I will leave them alone.

The rest is dead stores and renames. In OnTestNone, a Monitored is constructed and then immediately set to null. I can declare it as null directly, but only after I confirm the Monitored constructor has no side effect the test depends on. It must not, for example, touch TableData, which the test counts before and after the add. In GetStringency, dStringency only copies the loop variable, so each loop can compare freqX with the parsed value directly. That keeps the exact-equality comparison and the Strictest, Moderate, Lenient order as they are. In the RF Explorer config block, the rbr intermediate folds into rbw. dspMode2, inputStageX and trakEnable2 become dspMode, inputStage and trackingStatus, and the "trak" misspelling goes with them. In the scan loop, dStep_General is really the stop minus start span, so it becomes dSpanMHz. The ptDot2 locals in the min and max helpers become ptFirstDot and ptLastDot.

Some casts are probably redundant. The (double) around MHzDouble is likely unnecessary, since the property name suggests it already returns a double. I still need to check its type: if it were decimal, removing the cast would stop the code from compiling. The cast on dStart + 2.8 is clearly redundant because dStart is already a double. In the filename helper, the strNewFilename temporary can become a direct return of the String.Format call.

I am deliberately not changing any behaviour here. GetStringency still uses Double.Parse with the current culture and exact double equality. The subscan count formula stays the same. The zero- and one-trace cases in the averaging method still return a copy of the current trace. Anything beyond renaming would be a separate piece of work.

For verification, a test should check that the averaging method returns the element-wise mean for several stored traces, such as the three-trace example. It should also check that the result is a copy of the current trace when zero or one trace is stored. GetStringency should return the same category as before for a frequency in each list. OnTestNone should still add exactly one null row. The build has to succeed, which confirms the MHzDouble type and that every reference to the renamed method was updated.